The setup wizard should open cleanly when the pairing flow already holds a saved user name, for example on a return visit or after a restart. Today building the wizard's view model in that state probably fails, so the wizard cannot appear. It should open showing the saved name, with Continue enabled.

The constructor subscribes to `_flow.StateChanged` and calls `ApplyState(_flow.State)` before it creates any of the commands. When the flow has a saved user name, ApplyState sets `UserName`. Its generated setter notifies `ContinueNameCommand`, which is still null at that point, so construction probably throws a NullReferenceException. The null-conditional calls inside ApplyState, such as `ContinueNameCommand?.NotifyCanExecuteChanged()`, guard only that method's own refresh and not the setter's notification. With an empty saved name nothing goes wrong, which is likely why the fault went unnoticed.

I could make the setter's notification tolerate a null command, but the generated code gives me no clean place to do that. Running ApplyState last, once every command exists, fixes the cause. I'll keep the subscription where it is. I'll also leave the `?.` calls in ApplyState alone, though the comment saying they exist for the constructor's early call goes. A test should build the view model over a flow that already has a saved name. It should check that construction does not throw, that `UserName` matches the saved name, and that `ContinueNameCommand.CanExecute` is true.